The UART output pane has a keyword setting, and one of its actions is "Mark". The end-to-end test never exercises that mode. It only checks the plain hex and text output, so a regression in highlighting received keyword bytes would go unnoticed. The test should prove that, with "Mark" selected, the keyword byte in the received data is shown in red and the bytes around it are not.

Right now the test sends bytes through the peer port and checks the text of richTextBox_uart_out and the Rx counter. After "Rx:5" it switches hex display off, writes "ok", waits for "Rx:7", and then saves and clears. Nothing selects the "Mark" action in comboBox_keyword_action or looks at colour. The keyword in this scenario is probably 0x68, since the existing output breaks lines before each "68". I'll insert a step while hex is still on. It selects "Mark", sends 0x01 then 0x68, and waits for "Rx:7". Then it selects the last three characters of the rich text box and asserts SelectionColor is Color.Red. It selects the three before those and asserts they are not red. Three characters is one hex byte plus its trailing space. Checking both bytes pins down that only the keyword is coloured, not the whole chunk. This needs a System.Drawing using.

Adding two bytes shifts everything after it. The "ok" step now waits for "Rx:9". The tail of the output and of the saved file becomes "01 68 ok" instead of "68 03 ok". The test relies on Mark mode not inserting a line break before 0x68 the way the earlier mode did. I should confirm that against the form's handling, because the "01 68 ok" expectation depends on it.